On the schedule-change screen, the month, day and year combos for the contract date act wrongly when they get focus. Tabbing or clicking into them runs the focus-leave behaviour instead of the focus-enter behaviour, so they do not highlight or prepare themselves the way the other infragistics combos do. Also, Page Up/Page Down handling inside text editors on a scrollable form checks the wrong scrollbar, so paging works off the horizontal scrollbar's state when it should go by the vertical one. Both should behave like the rest of the form.

In the event wiring, cboAk611SchgContMon, cboAk611SchgContDay and cboAk611SchgContYear each subscribe AfterInfraComboLeave to both Enter and Leave. The Enter subscription is plainly a copy-paste slip. Every other handler in each block is paired correctly: MouseWheel, AfterCloseUp and AfterDropDown all go to their matching Combo handlers. So on focus these three combos run the leave logic, and whatever the enter logic does, probably selecting text or storing the current value, never happens for them. The fix is to point Enter at AfterInfraComboEnter, which the name suggests already exists for this purpose; I still need to confirm that it is defined and takes the same EventHandler signature. Leave stays on AfterInfraComboLeave.

The second issue is in the key handler. The branch that applies when the active control's parent is an UltraTextEditor checks GetScrollState(ScrollStateHScrollVisible) before acting on Keys.Next. Page Up/Page Down are vertical navigation, so the condition should test ScrollStateVScrollVisible. With the horizontal flag, paging either fails on a form that scrolls only vertically, or fires on a form that has only a horizontal bar. I'm changing only the flag and leaving the UltraTextEditor check and the key-code branches alone. I should check whether the earlier branch above, the one that sends "+{Tab}", uses the same flag correctly so the two stay consistent.

For testing, focusing each of the three date combos should now trigger the enter behaviour, and leaving should still trigger the leave behaviour. For paging, a form that only scrolls vertically should respond to PageDown inside an UltraTextEditor. A form that shows only a horizontal scrollbar should not enter that branch.